Yes/no request dialogs, such as the one that appears after clicking Exit in the main menu, need to work from the keyboard. Yes should be selected when the dialog opens. The right arrow should move to No. Return should answer the request: on No the dialog closes and the main menu comes back, and on Yes the game quits. Keyboard-only players must be able to get through these prompts.

I want a HUD test that pins down keyboard handling of the request screen that comes up from the main menu's Exit button. With ToMainMenu, Run("click Exit"), Press and Seconds, I can drive the flow the way a player would. Opening the dialog should leave the EventSystem's currentSelectedGameObject on the button named "Yes". The request screen and its default selection probably need a look, to confirm that the selection is set when the window opens and not only after a mouse hover.

The test runs both branches. First, RightArrow then Return has to hide "UIRequestScreen(Clone)/Window" and show the NewStory entry of the main menu again. Second, the test reopens the dialog, presses Return on the default Yes, waits two seconds, and expects EngineLoop.QuitRequested to be set. That last step covers reopening after a dismissal, so the selection has to be restored to Yes each time the dialog opens. The two-second wait probably allows for a fade or delay before quitting.